The revive screen asks the player data about the tutorial through a method with an unclear name, `TelbeBexinTutorial`. That name no longer matches the player data's tutorial-check method. The screen should use the current method. Its behaviour stays the same: once the OVER tutorial step applies, reviving is free and the dialog is skipped.

In two places the revive UI asks whether the OVER tutorial step applies. When the panel is set up, a true answer sets the diamond count label to "0" and the bonus text to "免费复活". When the revive is confirmed, a true answer hides the result and shows the skill button again. Both places call `TelbeBexinTutorial` on the player data. The player data's main-tutorial check is probably now called `CheckMainTutorial`, and the other files here are being reworked alongside it, so the old name has to go. The fix is a rename at both call sites. I could keep an alias on the player data instead, but that would leave an unclear name in use, so I am not doing that.

The argument stays `TUTORIAL_ID.OVER` at both sites, and the branch bodies are unchanged. I still need to search the project for other callers of the old name and make sure `CheckMainTutorial` returns the same meaning and not its inverse. A test should check that the free-revive text and the zero count appear when the OVER tutorial applies. It should also check that the normal diamond path runs when the tutorial does not apply.